The sync screen starts syncing even when the device has no connection. It should tell the user there is no connection and leave the records unsynced. Home's "Sync?" prompt and invoicing already need a connection before syncing, so the sync tile should behave the same way.

Today StartSync clears the dialog's Cancelable flag, disables the sync and close buttons, resets the progress bar to 0 and goes straight into the sync. Nothing checks connectivity first, so offline it runs a sync that cannot reach the back end. I want to check GalbeliaService.Instance.IsConnected() at the very top, before Cancelable or the buttons change. If there is no connection, I put the no_connection string into _statusText and return. The dialog then stays closable, the buttons stay enabled, and the locally kept records are untouched. This mirrors home and invoicing, and it means adding the BelneLin.Data using. The summary comment is out of date too. StartSyncing now sends one request and reports no steps, so the bar only shows that a sync is running.

A device test should cover tapping sync with no connection. It should check that the status shows the no-connection text, that the records are still unsynced in the local store, and that the server list holds nothing for today. Once the connection is back, a sync should push them.